The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject, and register under "PELVETEC."-prefixed entity names. The product is now AKUZ. These classes need to move to the AKUZ namespace, base class and registry prefix so lookups and creation resolve under the new name.

Right now CDA_PLANSUR_CLARIFIC_ONKO sits in PELVETEC.Entities, inherits PELVETECDataObject, and sets _Entity to "PELVETEC.CDA_PLANSUR_CLARIFIC_ONKO". The comment on _Entity says it is the registry name used for creation and lookup, and both GetInstance methods cast the result to this class. So just renaming the namespace isn't enough. The string prefix also has to become "AKUZ." or lookups will miss. I'm doing the same rename across the sibling entities, including string literals that point at other entities, like the "PELVETEC.CDA_PLANSUR_DGN_MAIN" reference in CDA_PLANSUR_DGN_LINK. I'm not leaving an alias for the old prefix, because keeping two names registered would hide places I forgot to update.

While I'm in the file I'll drop the unused PriteTra.Data.Schema using. I still need to confirm that AKUZDataObject exists with the same members as the old base class. I also need to check any configuration or metadata keyed on "PELVETEC." names. A useful test would create an instance through GetInstance with the new _Entity string and check that the cast to this class works.